Every controller repeats the same try/catch blocks in its Describe and GetServiceSwagger actions. The Queries controller is one of them, alongside Items, BatchInvoicing, ItemTransactions and StatementsHeader. These copies can drift apart, and each new controller has to copy them again. I want one shared definition of how model descriptions and swagger documents are returned. Error handling and status codes should stay exactly as clients see them today.

In this controller, Describe calls ModelCommon.GetRestObjectDescription(typeof(QueryParam)) inside a try/catch. On success it returns 200 with the description. On failure it still returns 200, wrapping the exception in a TResult<string> with ErrorHelper.ErrorCode.Unidentified_Error. GetServiceSwagger asks SwaggerHelper.Self for the "Queries"/"v2" document. If UtiliyExtentions.isAssigned approves the result, it returns it through ReturnStringResponse; otherwise it returns ReturnError(NotFound). Exceptions go to ReturnInternalServerError. The Items, BatchInvoicing, ItemTransactions and StatementsHeader controllers have the same code, with only the type and service name changing.

I am putting two protected helpers on the base class in IxsaVo.Rest.Core.Base, which these controllers probably derive from. ReturnDefinition takes the model Type. ReturnServiceDescription takes a Func<string>, so the SwaggerHelper call runs inside the helper's try block and its exceptions still become a 500. Passing in an already computed string would let the exception escape the catch.

The one behavioural risk is the empty check. I plan to use string.IsNullOrEmpty in the base class. I still need to confirm that isAssigned means the same thing, and not, say, a whitespace-aware check. With the logic moved out, this controller probably no longer needs the IxsaVo.Rest.Core.Helper and IxsaVo.Rest.Utils usings. I need to check that nothing else in each file uses them before I drop them. Tests should cover five cases. Describe returns 200 with a description, or 200 with Unidentified_Error when the description call throws. GetServiceSwagger returns 404 for a null or empty document. A thrown exception produces an internal server error, and a real document comes back unchanged.